Several tests set up an earlier game run by hand. Each one builds a GameController, creates the profile "Anna", tweaks it (turns hints off, sets easy difficulty, activates a bonus), then quits and resets the host. This boilerplate is copied from test to test and can drift. Tests should be able to state "a saved profile left in this state" in one readable line.

The base test class already has SavedProfile(string[] names, params LevelStatistics[] stats). It builds the controller, creates each named profile, applies level stats to the current profile, then calls Host.Quit and Host.Reset. Tests that need some other profile state cannot use it, so they repeat the same five lines inline. That is what the hints test and the easy-difficulty timing test here do, and the fields-bonus test elsewhere does the same. I want an overload that takes an Action<GameController> describing how the profile was left, followed by the names. The stats overload can then delegate to it with a lambda that sets the level stats, so the quit/reset sequence lives in one place.

Putting the action before params string[] keeps calls like SavedProfile(gc => ..., "Anna") readable. It also means the call cannot be confused with the existing overload, whose first parameter is string[]. The action runs after all profiles are created, so gc.Profile is the last one, as the comment says. The tests' assertions stay as they are. They should still check that the tutorial is inactive and that the easy timings come out as 165, 99 and 66.